From .NET, `CfnAutomationRule` (the `BELLATIA::SecurityHub::AutomationRule` resource) cannot be created directly. The only constructor today is the protected one that wraps an existing reference, so C# users have no public way to declare the resource in their stacks. They need the usual CDK form, new-ing it with a scope, an id and the resource props, as they do with other resources.

Right now `CfnAutomationRule` has only the protected `ByRefValue` constructor, which the runtime uses to wrap objects that already exist on the JavaScript side. Its `JsiiClass` attribute gives just the native type and the fully qualified name, with no initializer parameters. So nothing tells the runtime how to forward a user's constructor call, and user code can't reach one. I'll add a public constructor taking `Constructs.Construct scope`, `string id` and `ICfnAutomationRuleProps props`. It passes them to the base through a private static `_MakeDeputyProps` that packs them into `DeputyProps`. That follows the pattern these generated bindings use elsewhere, and a static helper is needed because the arguments have to be built before the base call runs.

The attribute also needs a `parametersJson` that lists scope (`constructs.Construct`), id (primitive string) and props (`bellatia-cdk-lib.bellatia_securityhub.CfnAutomationRuleProps`), in the same order as the C# arguments. The same gap probably exists on many sibling resources, such as `CfnPool`, `CfnTable`, `CfnApp` and `CfnPrompt`, so they get the identical treatment. A test should construct the resource inside a stack and check that it synthesizes with the given props.